Running a PowerShell script that writes a lot to its error stream hangs. The script never gets to its end, and the caller waits forever. Scripts should run to completion and report their exit code no matter how much they write to standard error.

Right now the loop calls StandardOutput.ReadToEnd and then StandardError.ReadToEnd, one after the other. ReadToEnd blocks until the stream closes, so nothing drains stderr while stdout is being read. If the script writes enough to stderr to fill the pipe buffer, it blocks on that write. It then never closes stdout, and our read never returns. That is a deadlock.

I start one StandardError.ReadToEndAsync before the loop and keep reading stdout synchronously as before. After the loop I take the task's Result. I'm not adding more synchronous reads or swapping the order, because whichever stream is read second can still fill up. The async reader covers both cases without switching to event-based reads. The ExitCode-before-Close ordering stays as it is.

A test should run a script that writes a large stderr payload and then exits with a known code. It should assert that the call finishes within a bounded wait, returns true, and reports that exit code.